Several game-specific slot components no longer build against the shared component base class. They still look up services such as the slot game and the game state machine through a container field name that the base probably no longer gives them. This component should build again and resolve services from the same container the base class was constructed with. Free-spin mode switching, recovery and stop handling must behave exactly as they do now.

This component gets its services through `_container` in four places. The lazy `Root` getter caches `ISlotGame.GameNode` in `_root`. `OnBeginFreeSpinsEntered` and `OnFreeSpinRecoveryEntered` each read `FreeSpinsInfo.Name` from the state machine's current response and pass it to `SetMode`. `OnStopEntered` checks `CurrentResponse.IsFreeSpins`. Sibling components are being moved onto a `Container` accessor on the base, some from `_container` and some from a lowercase `container`. So the base now most likely exposes the container only through `Container`, and that is what breaks this file. I will switch all four lookups to `Container` and leave the logic around them alone.

I could give this class its own private container field and set it in the constructor. That would copy state the base already holds, and it could drift from it. Using the base accessor keeps one source of truth. It also matches how most of the other game components are being fixed, though a few of those fix other compile errors at the same time. The lazy null check on `_root` stays as it is, so the node is still resolved once on first access. I still need to check that `Container` is set before any of these state callbacks can fire. I also need to look through the rest of the project for leftover uses of the old field name. A test should confirm three things: entering begin-free-spins or recovery calls `SetMode` with the free-spins name, `Root` returns the game node and caches it, and the stop path still branches on `IsFreeSpins`.